The work order details view, which builds its layout in code, no longer compiles cleanly. The bare name `Layout` that it uses to set padding on its grids and stack layouts does not reliably resolve to the Xamarin.Forms layout type inside the `FSMobileApp.Views` namespace. The screen needs to build and show the same padding as before: the header grid inset horizontally, the item row stacks with their current insets, and the add grid with none. This matters because the broken reference blocks the build. Other code-built views in the same namespace probably have the same problem.

The view sets padding through `SetValue(Layout.PaddingProperty, ...)` in four places. These are the main header `grid` with `Thickness(15.0, 0.0)`, `stackLayout3` with `Thickness(0.0)`, `stackLayout4` with `Thickness(0.0, 5.0, 10.0, 10.0)`, and `addGrid` with `Thickness(0.0)`. Each call relies on `Layout` binding to `Xamarin.Forms.Layout`. From inside `namespace FSMobileApp.Views`, something else named `Layout` probably wins name lookup or makes it ambiguous. I still need to confirm what that is. Either way the compiler cannot resolve `PaddingProperty` as intended. The other references nearby, such as `Grid.RowProperty`, `StackLayout.SpacingProperty` and `View.VerticalOptionsProperty`, are not affected, so only the padding lines need attention.

I will fully qualify each use as `Xamarin.Forms.Layout.PaddingProperty`. A `using Layout = Xamarin.Forms.Layout;` alias in each file would also work, and so would renaming whatever conflicts. But the alias hides the problem from whoever next reads the file. The rename would reach into code I have not fully traced. Explicit qualification is local, obvious at the call site and cannot change which property is set. The same pattern applies to the trigger setter in a sibling view that uses `Layout.PaddingProperty` in a `Setter`. That view and the other code-built views are also being made compilable in the same pass: they need declared fields for their named elements and name-scope registration. I should search the namespace for any remaining bare `Layout.` uses.

The padding values themselves must not change; only the reference does. A test, or at least a check, should confirm that the project builds. It should also confirm that on the work order details screen the header grid still has 15 units of horizontal padding and none vertically. The item header stack should keep `0, 5, 10, 10`, and the add grid and `stackLayout3` should stay at zero padding.